Lot limits can be asked for under many names. The smallest order has five, the largest has four, the quantity decimals have three, and the lot step and quantity text each have extra ones. Every one of them forwards to a single real method. Readers cannot tell whether the names mean different things, so call sites drift between spellings. We want each quantity rule reachable under one name only, and every caller, including the order-modify screen, should use that name. Order limits, rounding and displayed quantities must stay exactly as they are today.

The order-modify setup reads four limits. minAmount and disclosedMinAmount come from GetMinLot, maxAmount and disclosedMaxAmount come from GetMaxLot, and the display digits come from GetQuantityDigits. In the LotLimits helpers these are one-line forwards. GetMinLot returns GetMinOrderLots, GetMaxLot returns GetMaxOrderLots, and GetQuantityDigits returns GetRoundedLotAmount with the same arguments in the same order. The PriceFormatter calls here probably resolve to those helpers. So the screen already gets the canonical values, just through an extra name. The problem is the alias layer, not a wrong number.

I am going to delete the aliases rather than mark them obsolete. Keeping them invites new callers and leaves the question of which name is meant unanswered. Once they are gone, every caller has to move: this file, the scalper quantity code, and the panels that use GetLotMin and GetLotMax. Anything still using GetMinAmount, GetMaxOrderQty, GetQuantityDecimals, GetQuantityStep, FormatQuantity or FormatAmount needs a look too, and the build will point them out. Because each alias forwarded with identical arguments, switching a call site is a pure rename. The double-to-decimal casts stay, and so does the (symbol, showLots, product, account) argument order for the digits call.

Behaviour must not shift. minAmountInLots still captures the instrument minimum before the filled-quantity floor can raise it. The maximum can still be int.MaxValue when nothing caps the order, and the cast to decimal handles that. A test should open a modify dialog on a partially filled order and pin down several things: the minimum equals the larger of the minimum lot and the filled quantity, the maximum and step match the instrument, and the digit count matches what GetRoundedLotAmount reports in both lots mode and units mode.